The quick table that shows live prices has no test coverage for two things users rely on every day. The first is that each row actually paints its text, so a cell is not left showing only its background. The second is that asking a column to sort orders the rows by that column, and asking again reverses the order. Today a regression in painting or in sorting would go unnoticed until someone looked at a screen. I want a test in the panels suite that pins down both behaviours on a real, shown table with a few price rows.

The table is built as the program builds it. I bind it to a template PriceRow, dock it in a shown Form, add three rows through GetOrCreateRow (EURUSD 1.1, GOLD 2400.5, OIL 78.2), and let Application.DoEvents settle layout. For painting I render the table with DrawToBitmap and look at the bounds of the first row's first cell, taken from rows[0].Cells[0, true].Bounds. I first assert that those bounds are non-empty, because a zero-sized cell would make the pixel check pass or fail for the wrong reason. Drawn text is anti-aliased, so a cell that shows text should hold more than two distinct colours. A plain background, possibly with a gridline, should not. That is why I assert more than two colours rather than comparing against a fixed colour, which would tie the test to the theme.

For sorting I use the column's own ProcessCommand with QuickTableColumnCommand.Sort, which is what a header click asks for, on Columns[1], the price column. That command queues the sort as a background job. Waiting on the queue would make the test timing-dependent, so I call SortRowsAsync(null) directly, the way that job probably runs it, and then read the order. The first command should give ascending order by price: EURUSD, OIL, GOLD. The second should give descending order. Sending the same command twice checks the toggle, not just a single sort direction.

To read the order I add a small helper that walks GetVisibleRows and collects the first cell's Text. That reflects what the user sees rather than the internal row list. The form is closed at the end. The test assumes the tests can reach rows and SortRowsAsync; I still need to check that these members are accessible from the test assembly.